Many of the hand-written `_Search` model classes in ErpWeb.Services.Models carry `#if REPEAT` blocks with a comment pointing at `X_Search.2.cs` as the file where that code is generated. The generated partials are now named `X_Search.Criteria.cs`. Every one of these comments should point at the current file name, so readers can find the live definitions.

In this partial `CustomerBankAccount_Search`, three regions are excluded with `#if REPEAT`: the `_1` criteria properties such as `EntryID_1` and `SettlementAccountFK_1`, the matching `_2` set, and the `Search()` method that builds the `EXEC` string. Each region has a trailing comment saying it is built in `CustomerBankAccount_Search.2.cs`. `REPEAT` is probably never defined, so these blocks only serve as reference copies. The real definitions live in the generated partial. Because that partial is now named with a `.Criteria.cs` suffix, the comments send people to a file that no longer has that name.

The fix is to update only the comment text. I keep the `#if REPEAT` guards and the code inside them exactly as they are, so nothing about compilation changes. I am not deleting these blocks in this pass, because that is a larger decision.

The same stale reference appears in other search models, including `Contract_Search`, `Todo_Search`, `Visitor_Search` and `StampDuty_Search`. All of them get the same rename, and I will search the project for any leftover `.2.cs` references. There is no behaviour to test. A successful build is enough, along with a check that each referenced `.Criteria.cs` file exists.